The calibration CSV round-trip test drives the real save and open file dialogs, but it writes its file straight into the shared temp folder. The dialogs list whatever that folder holds, including pipes that other processes leave there, so the test can be disturbed or flaky. The test should work in an isolated folder and clean up after itself.

Right now Calibration_ReadsBackTheCsvItWrote builds a unique file name directly under Path.GetTempPath() and deletes only that file in the finally block. InFileDialog then shows the dialog from the toolbar button without setting any directory. The dialog probably opens on the temp folder or on some last-used location, and when it enumerates that folder it meets whatever other processes have put there, pipes included. That is outside the test's control. A unique file name does not fix this, because the dialog lists the whole folder.

I'll have the test create its own uniquely named subfolder under the temp path and write "calibration.csv" inside it. In the finally block I'll call Directory.Delete(folder, true) so the folder and anything the dialog or save step leaves behind are removed. InFileDialog needs to set the dialog's InitialDirectory to the directory of the given path, so the dialog lists that quiet folder and does not rely on where it would open by default. The test still needs to show that the points written are the points read back.